Placing several pay-item blocks in a session writes the wrong alignment name into their xdata. Whichever block was constructed most recently decides the alignment name that every block writes. Copying a block from its library drawing also leaves the side database open. Writing xdata stops partway when a pay item has no adhoc attributes, or when the pay item is not in the loaded AEC database, and the later xdata groups are lost. Each block should record its own alignment and always write complete xdata, and copies should clean up after themselves.

Right now `Alignmentname` on `Block` is a static property. Every instance reads the one shared value, and each constructor overwrites it, so the last block constructed sets the alignment name for all of them. That is why blocks tagged earlier pick up a later alignment. The comment above the class says as much. Making the property an instance member fixes it, because each `Block` then keeps the name its constructor was given. I also need to check other places that reach `Alignmentname` through the type instead of an instance, since those would probably stop compiling. The class summary should say that each block keeps its own name.

In `CopyBlockToLocal`, the `Database` made with `new Database(false, true)` is never disposed, and the comment admits it. I'll wrap it in a `using` block around the existing read and the document-lock section, so it is released even if reading or cloning throws. `success` is still returned after the block as before.

In the xdata writer there are two failure points. If `payitem.attributes.adhoc` is null, reading `.Length` throws. The unit-of-measure lookup calls `.FirstOrDefault().unitOfMeasure` and throws when no pay item matches. According to the comment, the catch then drops the remaining xdata groups. I'll put a null check into the loop condition so a null adhoc array just writes no adhoc entries. For the lookup I'll use `?.` and fall back with `??` to the `UnitOfMeasure` value already on the block, instead of blanking it. That fallback still relies on `unitOfMeasure` being non-null on a matched item, which I'm leaving alone. Tests should cover three cases. Two blocks built with different alignment names must each write their own name. A pay item with null adhoc must still get the `UnitOfMeasure` entry and everything after it. A pay item missing from `Program.aecdb` must keep its preset unit of measure.